The helper that checks whether the row next to the caret is a contents line has an unreadable name, and so does the text-length helper used for click distances. That makes the delete-at-row-boundary logic hard to follow and review. These helpers need clear names, with no change in behaviour.

The `sameRow` test decides whether a delete stays on the current row. For a backward delete it requires the caret at column 0 and `col > 0`. For a forward delete it requires the caret column to equal the end column of line `col` and `col < LineCount - 1`. Each case also asks a predicate about the neighbouring line, `col - 1` or `col + 1`, and that predicate's name is unclear. The rule itself is right. Only the name hides that the check is "is this a contents line". I am renaming the member rather than adding a wrapper around the old name, because a wrapper would leave the opaque name in place. The bounds, the `backward` flags and the `||` grouping stay exactly as they are.

The rename has to reach every call site. That includes the nearest-location search in the editor partial, where the distance helper gets a descriptive name in the same pass. Other files probably also reference these members and still need a look. Tests should pin down that `sameRow` gives the same result as before at both row edges, in both directions, including the first and last lines. They should also check that nearest-location selection still picks the same location.